Refreshing the view discards work. In normal note view, any unsaved text in the editor is thrown away and replaced by the file contents from disk. In Trash view, a refresh re-renders the trash list even when a trash entry is open. Refresh should keep edits and keep the open trash entry.

The refresh handler branches on the workspace view mode. In the default branch it reopens the current note with OpenNote(_currentNotePath, false), but only when the path still exists. The second argument skips the save, so text the user typed but has not yet saved is replaced by the file contents. The comment there even says so. That is the root cause of the lost edits. Passing true saves the editor text first, and the comment should be updated to match. The existing File.Exists guard still covers a note that has vanished.

In the Trash branch, RenderTrashView runs unconditionally. By then RefreshVault has probably already reopened a trash entry that still exists, and rendering the list over it closes that entry. I only render the list when _currentTrashEntryId is blank.

Tests should check two things. First, dirty editor text survives a refresh in normal view. Second, an open trash entry stays open after a refresh in Trash view. I should also confirm that RefreshVault clears _currentTrashEntryId when the entry is gone.